The stage-colour settings code still refers to the first voice colour kind by its old enum name, `Voice0`. The enum now calls that member `Voice1`, so the settings view model no longer compiles. Other view models have the same problem with renamed members of other enums. The voice colour rows should work as before. Each voice should read and store its colour in the right slot, fall back to the matching duet default, and show the same 1-based "Colore della voce N" label in the picker dialog.

In `SettingsViewModel`, every voice colour kind is handled by arithmetic against the first voice member of `StageColorKind`. The resolver indexes `_voiceColors` with `kind - StageColorKind.Voice0`. `StandardColor` treats anything `>= StageColorKind.Voice0` as a voice and indexes `DuetColors.Defaults` with the same offset. The picker builds its label as that offset plus one, and the setter writes `_voiceColors` at that offset. The enum member is now named `Voice1`, probably to match the 1-based numbering users see, so all four places point at a name that no longer exists.

The least risky fix is to swap the name in each of the four spots and leave the arithmetic alone. The offset is still relative to the first voice member, so the array indices stay 0-based, and the `+ 1` in the label still gives "voce 1" for the first voice. I won't add a `+ 1` or `- 1` anywhere, because that would shift every voice by one slot. The `>= Voice1` test still assumes the voice members are the last entries in `StageColorKind`. I should check that the renamed enum keeps that order and has no new members after the voices. Otherwise a non-voice kind would fall into the duet branch, or the index would run past `DuetColors.Defaults`.

The same kind of rename touches other enums used elsewhere: `TimelineIssueKind`, `QuizPhase` and `SlideMotion`. Those call sites need updating in the same pass or the build stays broken. A test should pin down three things: the first voice kind maps to index 0 in both the stored and default colour arrays, the last voice kind stays in bounds, and the picker title numbers voices starting from 1.